In the LaTeX renderer, the pending-visit record and the write path carry a field and parameter named "extra". It is only ever used for one thing: the exponent placed on a function head, as in \sin^{2} x. The vague name makes readers trace the value through several methods before they see what it means, and the doc comments have to explain it again each time. The wanted outcome is that the name says what the value is, everywhere it is passed and in the comments that describe it. Rendering behaviour must not change at all.

Right now the renderer's private Visit class holds a node, a forceCall flag, a wrap flag and a fourth member called extra. The class comment already admits that extra, when not null, is the exponent of a function head. The value is handed from the Visit into write, then into writeCall, then into writeHead. writeHead is the only place that reads it. When it is non-null, writeHead appends "^{", the visited exponent node and "}" after the head text.

The cause is only naming. The member says nothing about its role, so everyone reading write or writeCall has to follow it down to writeHead to learn that it is an exponent. The visit helper in the other file has a comment, "no extra value", that carries the same vagueness.

I plan a plain rename to exponent. It covers the Visit field, its constructor parameter, the parameters of write, writeCall and writeHead, and the wording in the Visit doc comment and the visit helper's comment. I also thought about giving the class a more general slot for decorations, or folding the exponent into a small head-options object. The code has only this one use, though, and a general slot would bring back exactly the vagueness I am removing. I also considered dropping the parameter from write and writeCall and having writeHead pull it from the Visit. But write is called with the Visit's parts already unpacked, so that would change the call structure for no gain. A rename keeps every signature the same shape and every call site in the same order.

The edge cases are about keeping behaviour identical. The null check stays a null check, and so a plain visit still builds its Visit with null in that position. The order of the Visit constructor's arguments does not change, so existing calls such as new Visit(node, false, false, null) stay correct without edits. I still need to search the rest of the file, especially grouped and any other builders of a Visit, for reads of .extra. Any I find must be renamed too, or the code will not compile. A compile break is the likely failure here; a silent behaviour change is unlikely. I should also check whether a port or twin of this renderer in another language uses the same name. If so, it probably wants the same rename so the two stay easy to compare, but that needs a look.

Apart from those reads, nothing else should have to change. The field is internal to a private nested class, so no public API or user-facing name moves, and no documentation outside the comments needs updating.

For tests, the rendered output must stay byte-for-byte the same. The existing cases for function heads with a power are the key ones: \sin^{2} x in its bare compact form, the same head with forced call parentheses, and a named function with an exponent. A case with no exponent should confirm nothing extra is emitted. If those cases already exist and still pass, that is enough; if a power-on-head case is missing, I would add one, so that a later refactor of this path has something to hold it.